The proxy structs spell the parameter of their Equals(object) override inconsistently with how other files write it. It should be spelled as the framework type name Object in every proxy, NSPositionalSpecifier included, so the proxies read uniformly. Equality behaviour must not change.

NSPositionalSpecifier's Equals override takes a parameter typed with the C# keyword object. It converts the argument with "as Nullable<NSPositionalSpecifier>" and returns true only when a value comes back and its Handle matches. So null or any foreign type gives false. The sibling proxies I am touching (NSPortNameServer, NSJoin, NSBundle, NSTabletEvent and others) get the same edit. In each, only the spelling of the parameter type changes, to Object, and the body stays as it is.

The keyword and System.Object are the same type, so the signature still overrides the base method. The file already relies on Nullable<T> unqualified, so System is probably imported here and Object will bind. I still need to check that no type named Object in NObjective.Proxies or an imported namespace could capture the name. If one did, the override would fail to compile. The test should confirm that everything builds and that Equals still returns true for a boxed proxy with the same handle, and false for null and for other types.